The rule for finding where a host download lands (the PastaDownloads setting, or a "downloads" folder under the temp path) is duplicated across several test classes, some with it inlined. Tests should resolve downloaded files in one shared place, so a change to that rule happens once.

The ProgramaTests test for the Atas print bar builds the path of convocatoria.pdf inline. It reads AppSettings("PastaDownloads") through the fully qualified ConfigurationManager and falls back to Path.Combine(Path.GetTempPath(), "downloads"). DiversosTests repeats the same expression for ALUNOS.TXT. AtasTests, MatriculasTests and CurriculosTests each carry their own private Download function with the same body. So there are five copies of one rule, and they could drift apart.

I am putting a single public Download(nome) in the shared Apoio module. That module is already where the tests find helpers like Acha and Abre, so a shared base class is not needed. Each call site then just names the file, and the three private copies go away. Once those copies are gone, the Imports System.Configuration in those files is probably unused and should come out. I also need to check that no private Download is left anywhere, since it would shadow or clash with the module one. Behaviour stays exactly the same: the same setting, the same fallback, and File.Delete before the click still targets the same path. The existing tests that print convocatoria.pdf and ALUNOS.TXT already check the result.